The police car script, and the car AI alongside it, use cryptic field and method names such as `t`, `d` and `Calu`. This makes the chase and lane-picking logic hard to follow and easy to break. These names should be replaced with ones that say what each thing does. The car's behaviour must stay exactly as it is: the same speeds, distances and raycast timing.

In PoliceCar's FixedUpdate, `d` is the distance the car may get ahead of the player. If the car's z is greater than the player's z plus `d`, the car eases its speed toward the line car's speed times 0.277 minus 2, and `d` drops to 0. Otherwise `d` resets to 10, the car accelerates, and the road marker follows it. The second case also builds up `t` and fires RayHit each time it passes 0.2 seconds. `Calu` then reads the hit distances to choose a lane. I plan to rename these to `lead`, `rayTimer` and `ChooseRoad`. CarAI has the same 0.2-second `t` timer, so it gets `rayTimer` too and the two stay consistent.

This is a rename only. Every comparison, constant and call order has to stay the same, including the switch between 0 and 10 that acts as a hysteresis gap. `Calu` is private and called only inside this class, so that name should not leak out. Still, I should check that no SendMessage call or string reference names it. A test should confirm that the speed changes and that RayHit still runs every 0.2 seconds, just as it does now.